Documents kept with a profile do not survive a save and reload. The Documents section of the profile file is always written empty, and nothing reads it back. Documents also do not appear in the navigation tree. Each document should persist with the profile and show up in the tree like properties, contacts and tasks do.

Right now Document implements IGroupItem, INamedItem, IDateCreatedItem, IDescriptionItem and IInformationObject, but it has no profile index. The profile holds properties, contacts and tasks in ProfileList collections keyed by an index, and each has a running counter saved as an attribute on the Profile element. Documents have neither. So the writer emits an empty Documents element, and the loader has nothing to key a document by. I'll make Document an IProfileObject with a settable ProfileIndex backed by a plain int field. Giving it the same shape as the other kinds lets the profile hold documents in a ProfileList<Document>, and lets the shared list and tree code treat them alike, with no one-off lookup.

The rest follows from that. The profile gets a DocumentIndex counter and a CreateDocument method that hands out the next index. The writer stores each document's information plus a ProfileIndex attribute, and puts DocumentIndex on Profile. The loader rebuilds each document with empty name and file strings, then fills it from the information XML. The tree needs a document group node.

One edge case: the loader parses DocumentIndex straight off Profile, so older files without that attribute probably fail to load, and that still needs a look. A test should round-trip a profile with a few documents and check that the indexes, names and the next DocumentIndex come back unchanged.